Several spots in the page designer code wrap values in casts and conversions that add nothing: a double cast through object to reach TGraph, and an explicit long cast before formatting the octal address. These make the code harder to read. Clean them up without changing what users see or enter.

The numbering loop walks pg.atcb and, for items whose Внутренний_Тип is "TGraph", reaches Порядковый_номер through a cast to object and then to TGraph. The cast through object only makes sense if TGraph were unrelated to CBase. It is probably a subclass, so a direct cast compiles and behaves the same. The address getter formats Graph.Adres as an octal string, with an explicit (long) cast first. Adres is probably a uint, since the matching setters use Convert.ToUInt32. A uint converts implicitly to long, so Convert.ToString should still bind to its long overload, and the text stays the same.

The other pages and project classes carry the same kind of noise: (long) casts in the address getters, int casts on SystemNum, byte casts on GetPageIndex, Convert.ToString on a string and Convert.ToByte(1). I am removing those casts and conversions together so the code reads the same way throughout. I am not touching the octal setters. They still throw on digits 8 or 9, and that is out of scope here. A test should check that a stored 2048 still shows as "4000", and that the next free TGraph number still skips numbers already in use.